The table-definition builders, such as the one for rcmdetailpostingstatus, store the new TableDefinition in a local variable whose only use is to be returned on the next line. This pattern is repeated across many schema classes. It should be tidied so each builder returns the definition directly, with no change to the schema it produces.

Right now the method builds the column array temp1 and the three Reporting-space indexes in temp2. It then creates a TableDefinition named "rcmdetailpostingstatus" in DbSpace.Reporting, with typeof(rcmdetailpostingstatus) and owner "dranerel", and assigns it to tableDef only to return it on the next line. The variable adds nothing: there is no logging, no mutation and no debugging hook between the assignment and the return. Returning the constructor call directly is the smallest edit that keeps every argument identical. The other schema classes use the same template, some with var and some with the explicit type, so I am applying the same collapse across them for consistency.

Behaviour does not change. The argument order, the table name, the space and the owner string all stay exactly as they are. Nothing else needs to change alongside it. The existing schema tests should still pass and confirm the definitions are unchanged.